In the converter's shared state, "Declarations" is the list of names declared so far in the file. That name is ambiguous next to the idea of the type whose declarations are being converted. Both need clear, separate names so member look-ups and name-clash checks don't get mixed up.

Right now `RegisterField` and `RegisterLocalVariable` add each new name to `ConversionState.Current.Declarations` after a `Contains` check. `RefersToExternallyMappedType` reads that list so it does not treat a locally declared name as a mapped external type. `ContainsName` reads it too, and the reset clears it. I'm renaming the list to say exactly what it holds. `Declarations` then becomes a read-only property for the type whose declarations are being converted, built on `GetEnclosingTypeName`, which falls back to `CurrentClassFullName` when `EnclosingTypeName` is empty.

The trap is that `string` also has `Contains(string)`. Any caller I miss would still compile, but it would silently do a substring test on the type name instead of a membership test on the list. So I have to update every use of the old list: both registrations here, `CSharpConversion`, `ContainsName` and the reset. The remaining callers elsewhere still need a look.

Tests should pin three things. A local name that matches an imported type's simple name must not be treated as that mapped type. The names must be cleared on reset. `Declarations` must return the enclosing type name when one is set, and the current class full name otherwise.